On two of the carotid artery (Tetnice) report pages, the group box holding the "nie stwierdzono / stwierdzono" choice for arterial kinking is exposed under the awkward, doubled name ZagieciaGroupGroup. The other group boxes on these pages follow a plain "<Topic>Group" pattern, such as DopplerGroup and ECAGroup. The stutter looks like a slip, makes the code harder to read and search, and invites mistakes when someone wires new fields. The kinking group should carry the same style of name as its siblings. Form behaviour, layout and saved report data must stay exactly as they are.

Both page classes declare a GroupBox field named ZagieciaGroupGroup. It holds the pair of radio buttons ("nie stwierdzono", "stwierdzono") together with ZagieciePanel. Each page adds it to its layout right after ZagieciaCheck. Every other group field on these pages is simply the topic plus "Group", for example DopplerGroup and ECAGroup, so the doubled suffix is just an inconsistent name. Nothing about it changes what the code does. I'll rename the field to ZagieciaGroup.

Since the field is public, a rename affects every reference. Within each page class that means the declaration, the assignment from Fill(NewGroup(""), …) and the use in the final Fill(this, …) call. Outside the pages, the data-mapping code registers the field twice: II_ZAGIECIA_KEY against the page with GornyPanel and DopplerGroup, and III_ZAGIECIA_KEY against the page with ECAGroup. Both registrations have to point at the new name, and I need to search the rest of the project for any other mention of ZagieciaGroupGroup. I prefer a plain rename over keeping an alias property, because an alias would leave both names in use and keep the confusion. The registration keys and the RadioButton type passed to dataMap.Register stay the same, so stored or serialized report data should be unaffected. The mapping depends on the keys and the control instance, not on the field's name. That is still worth confirming if anything looks fields up by reflection.

Because this is purely a rename, the compiler catches most of the risk. A useful check would open a report that was saved earlier, confirm that the kinking radio selection on both pages loads and saves as before, and confirm that the layout order of ZagieciaCheck and its group stays the same.